Several time checks in the disk and download management code subtract a stored DateTime from DateTime.Now and wrap the result in an explicit cast to TimeSpan before reading TotalSeconds or TotalMinutes. The cast does nothing, because the subtraction already yields a TimeSpan, and the extra parentheses make the conditions harder to read. Remove that noise so the code reads plainly, without changing any timing behaviour such as the ageing interval, the disk-full reminder or the demand-queue back-off.

In three places the code wraps a DateTime subtraction in a redundant TimeSpan cast. The first decides whether clip ageing runs: thisFull, or more than AGE_CLIPS_ONLY_AFTER_SECONDS since _lastTimeWeAgedClips. The second decides whether to show the disk-almost-full modeless box, based on minutes since _lastTimeWeSaidDiskFull compared with ANNOYING_MINUTES_FOR_DISK_FULL. The third lets the archived download queue run only when the demanded queue is empty and more than STAY_AWAY_N_SECONDS_FROM_DEMAND_QUEUE seconds have passed since _lastDemandTime. In C#, DateTime minus DateTime already has the type TimeSpan, so the cast is a no-op. Dropping it and the extra parentheses cannot change evaluation order or results.

I am keeping the expressions otherwise as they are. I considered pulling out a shared helper for "elapsed since", but that adds a new name for a very small gain. I am also not switching to DateTime.UtcNow, because that would change behaviour around clock changes and belongs in a separate task. The existing edge case is unchanged: a last-run time of DateTime.MinValue still produces a very large interval, so the first ageing run happens at once, as the comment says. The comparisons stay strictly greater-than. A test at this level would only confirm that the code compiles and that the thresholds behave the same. The other files probably contain the same cast pattern, and I should check them too.